When something fails in the image viewer's navigation buttons, encryption checkbox, convert button or conversion-type dropdown, the error log names the wrong handler. Errors from the first, last, previous and next image buttons are all logged as btn_merge_Click(). Others are logged as radio_print_CheckedChanged(), sysButton2_Click() or ChkPermissionPass_CheckedChanged(). A permissions checkbox in another form has the same problem. This sends anyone reading the log to the wrong method. Each logged error should name the handler it actually came from, so failures can be traced straight to their source.

Each of these event handlers wraps its work in a try/catch. The catch writes m_objLogFile.Error with "Class Name: ", then m_strclassName, then a "Function Name" label and the exception. The label is a hard-coded string, and in several handlers it names some other method. It looks like it was carried over when the catch block was copied. So the four image-navigation handlers all report btn_merge_Click(). The encryption checkbox handler reports radio_print_CheckedChanged(), the convert button reports sysButton2_Click(), and the conversion-type selection handler reports ChkPermissionPass_CheckedChanged().

The fix is to correct each literal to the enclosing method's name: sysfirstimage_Click(), syslastimage_Click(), sysprevious_Click(), sysnext_Click(), chkaddencryption_CheckedChanged(), btnconvert_Click() and cmbconversiontype_SelectedIndexChanged(). I could replace the literals with a caller-name mechanism, and that would stop this kind of drift for good. But it changes the shape of every log call. It also needs a check that the handler names survive into the running build as written. For now I'd rather keep the existing text format exactly, "Function Name: " in some places and "Function Name : " in others, so that anyone searching logs by those prefixes sees no change. The missing separator between the class name and "Function Name" stays as it is too; fixing it would be a separate formatting decision.

Nothing else in these handlers changes. The PreNext index handling and the one-based "n/N" label in the navigation code stay the same, and so does the PictureBox AutoSize setup after the catch. A sibling form has the same copy error: its permissions checkbox handler logs radio_print_CheckedChanged(). So I'm correcting that one to chkpermissions_CheckedChanged() at the same time. The remaining catch blocks in the project probably deserve a sweep for the same mistake. I can't say which ones are wrong without checking each against its method.

A test should force an exception inside each affected handler and check that the logged message contains that handler's own name. That matters most for the four navigation buttons, which until now were indistinguishable in the log. Such tests need a way to capture what m_objLogFile receives, which may require a substitutable logger.